The wrapper classes for plane and revolution surfaces, and their siblings on the Rhino side (brep, surface and text dot objects), cannot be built around an existing native object the way the rest of the library is. Code that holds a native pointer, or that duplicates one of these objects, needs ways to wrap it either as a borrowed view tied to an owner or as an instance it owns and deletes. Subclasses also need a way to chain construction. Separately, the const-violation exception these classes throw is expected to live in the top-level MIROZO namespace rather than under OpenNURBS.

Right now OnPlaneSurface already calls new OnPlaneSurface(n, true, null) in Duplicate, and it has a SetPointers helper that assigns m_cptr and m_ptr. The class does not declare the constructors that code expects, though. I need three of them. The first is a private protected constructor taking ref SubClasser, which clears both pointers so a derived class can set its own. The second takes the native ON_PlaneSurface pointer plus an owner. It sets only the const pointer, which leaves m_ptr null, so the mutating members throw the const exception. The third takes a handleDelete flag and sets both pointers, so the wrapper is writable. Each one forwards to the matching OnSurface base constructor, the two that take a pointer casting it to ON_Surface*, and the two that take an owner call SetOwnerReference so the owner stays alive while the borrowed view is in use.

I am copying the shape the other wrappers use, not writing a new scheme. OnRevSurface gets the same three constructors. The Rhino classes do too, and there I also set m_bDoDelete, because those classes carry that field themselves. That keeps ownership handling the same across all of them.

The exception rename has to be applied everywhere at once. The guards in get_m_plane, Duplicate and SetExtents switch from MIROZO.OpenNURBS.ConstException to MIROZO.ConstException, and I still need to check that this type is declared in the MIROZO namespace so every file compiles. A test should pin down three things. An owner-borrowed instance throws MIROZO.ConstException when get_m_plane, Duplicate or SetExtents is called. An owning instance can be duplicated and returns a new wrapper. A borrowed wrapper keeps its owner referenced for as long as the wrapper exists.